The foreign invoice browse list (document type 663700) shows the wrong VAT and currency. Foreign invoices are posted to the customer without VAT, in denars, with the currency kept in a separate currency field. The list still adds a VAT column computed from the with-VAT and without-VAT amounts, shows a total with VAT, and reads the currency from the general currency column rather than the foreign-invoice one. Each row should show the denar amount without VAT, zero VAT, a total equal to that amount, and the invoice's own foreign currency.

Right now refreshGrid groups mat_stavki_out by Mat_Stavki_Out_FID for TipDok '663700' and selects three money columns: SUM of IznosBezDDV, SUM of the difference between IznosSoDDV and IznosBezDDV as VAT, and SUM of IznosSoDDV as the total. The last column is Mat_Stavki_Out_Valuta. That fits a domestic invoice. The foreign invoice save instead keeps each line's value in denars without VAT and stores the currency in Dev_Valuta. So the VAT and total columns here depend on whatever IznosSoDDV holds for these lines, and the currency shown may not be the invoice's foreign currency at all.

I plan to select a literal 0 as VAT and SUM(IznosBezDDV) as the total. That way the grid matches how the document is posted, VAT-free, and no longer relies on IznosSoDDV. I also plan to read Mat_Stavki_Out_Dev_Valuta in place of Mat_Stavki_Out_Valuta. I am keeping the column count and order the same, so the code that fills DG by index should not need to change, though I still need to confirm that nothing reads column positions differently. Mat_Stavki_Out_Kurs stays in the query as it is. I will also extend the summary comment to note the storage convention, so the zero VAT does not look like a mistake. Whether the save really writes Dev_Valuta for every foreign invoice, including older rows, still needs a look. Rows where it is NULL would probably show an empty currency.

A test should save a foreign invoice with several lines in a foreign currency, then refresh the grid. It should check that there is one row per FID, that the amount and total are both the sum of the denar values without VAT, that VAT is zero, and that the currency column shows the Dev_Valuta code. It should also confirm that filtering by unit prefix and by date range behaves as before.